On Linux under Mono, the till's prints come out wrong. When a bill is created, the receipt and the kitchen's production ticket are printed at the same moment from two threads, and each one's text gets measured and drawn into the other's layout. The printed layout also runs off the paper, because Mono reports an empty printable area for the page. Receipts, kitchen and bar tickets and the totals printout need to come out complete and on the paper when run under Mono, as they already do under Windows, so that the till can be used there.

Right now every print document in this class uses a StandardPrintController, so nothing stops two documents from printing at once. A bill starts the receipt and the production ticket together, and on Mono, libgdiplus mixes up text measurement and drawing between the two concurrent print jobs. Every layout routine also starts from e.PageSettings.PrintableArea, or from printDoc.PageSettings.PrintableArea when the width is recomputed after the left margin. Widths, percentage columns and alignment all come from that rectangle. Mono leaves it empty. On top of that, Mono's printer Graphics places text in points while it takes other coordinates in hundredths of an inch, so even a correct rectangle in hundredths would put text off the paper.

To serialize printing, I'll replace the controller field with a nested subclass of StandardPrintController. Its OnStartPrint waits on a static lock until no other document is printing, and its OnEndPrint releases that slot and pulses the waiters. I'm not putting a lock around each Print call site, because there are several documents and call sites. Doing it in the controller covers all of them in one place. The edge case is a print that throws. OnEndPrint may then never run, and the slot would stay held forever. So the waiter takes over once the current holder has held it for 10 seconds, re-checking every 100 ms through Monitor.Wait with a timeout. OnEndPrint clears the slot only if that document still owns it, so a late end from a document that timed out can't free the slot of the one that took its place. It calls base.OnEndPrint inside a try and releases in finally.

For the area, I'll add a static PrintableArea(PageSettings) helper. It returns the real PrintableArea when that isn't empty, so Windows keeps its behaviour. When it is empty, it returns the paper size converted to points (width and height times 0.72). Every assignment of m_printablearea from PageSettings.PrintableArea has to go through this helper, in this file and in the other print routines for the bill, totals, loss, messages, open tables and the pickup slips.

Tests should print through Mono onto CUPS PDF queues and read the text back. The receipt of a cash sale should contain its items, the total, the payment amount and "bar". The kitchen ticket should hold only the kitchen's items and the bar ticket only the bar's. The totals printout should list the categories that were sold.